Auto-placing gems from storage keeps offering a building after all its gem slots are filled, so later passes keep trying it, and gems can stay in storage when they could have gone elsewhere. A building should leave the candidate list as soon as no slot is empty.

Right now, when a gem goes into slot j of a building, the building is removed from availableTypes[availableType] only if j equals building.gemStones.Length - 1. The existing comment treats this as intended: a building whose last slot was already full stays listed so it can still take gems in earlier slots. But that test has a flaw. If the last slot was full before and the gem just filled the last empty earlier slot, the building is now completely full and still stays listed. It is then picked again for later gems, which wastes those iterations and can probably block placement into other buildings.

The fix is to test the real state: remove the building when none of its gemStones entries is null. Unlike the index check, this covers slots filled out of order, and a building with any gap still stays listed. Any(g => g == null) needs System.Linq, and I still need to check that the file imports it. A test should fill a building whose last slot is already occupied, place one gem into its only empty earlier slot, and confirm the building drops out while a partially filled building stays in the list.